The client logic code spells out types with long, fully qualified names, such as the control channel's connection state, the gateway types and the sites type. This makes simple assignments and comparisons hard to read. The same types should be referred to by their plain names, with behaviour unchanged.

In ControlChannelClient the connection state is written as Interfaces.Connection three times: the property type, the Connected value set in the constructor, and the Disconnected value set at the end of HandleDisconnect. The class already implements IControlChannelClient by its plain name, so the Interfaces namespace is probably already imported and the prefix only adds noise. GatewayLogic and the site status code have the same problem with their fully qualified types, so this is one cleanup across the client logic. Any using directives those files need still have to be checked.

The one subtle point is that the property and its type are both called Connection. C# handles this same-name case. Inside the class, Connection.Connected and Connection.Disconnected bind to the enum members, because the property's type is that same enum. So shortening the name is safe and does not need an alias.

The behaviour must stay the same: the client starts as Connected and switches to Disconnected only in HandleDisconnect. A test should check that state before and after the rpc raises Disconnected. Beyond that, a clean build is the main check.